Entities built with the parameterised constructors, such as VendorSDKEntity, leave their entity type unset. Only the parameterless constructor records it, so the same entity reports a different type depending on how it was created. Every constructor of these entities should record the correct entity type.

Right now the parameterised VendorSDKEntity constructor assigns m_nVendorId, m_ModelNamePrefix and the other fields from its arguments, but it never touches the entity type. Its summary says so openly: it leaves ID at zero and the entity type unset, unlike the parameterless constructor. Any code that branches on the entity type will therefore treat a freshly built VendorSDKEntity differently from one made with the parameterless constructor. The same split runs through TopDataEntity, SystemProbeEntity, the communication entities and several others.

I could copy the type assignment into each parameterised constructor. Chaining with ": this()" is better, because the type is then set in one place per class. The chained constructor runs first and the field assignments follow. That only matters if the parameterless constructor sets something the arguments then override, so I should check what it sets. ID still stays at zero. The summary needs rewording to match.

Where a parameterless constructor does not set the type (WMISetting, SysLogSetting, WindowsEventLog), it has to start doing so. A test should build each entity both ways and check that they report the same entity type.